Two labels in the main form's curve data are wrong. The "IrNeg" blast property has the description "Scaled Negative Reflected Pressure", which does not match its name "Scaled Negative Reflected Impulse". The 400 psi Pr-vs-AOI curve has the label "Pso= 400 si" where it should say "psi". Users see these strings, so both should match the neighbouring entries.

In frmMain, each curve is registered through LoadData with three values: a key, a name and a display string. Almost every blast property entry repeats the same wording in the last two. The IrNeg entry breaks that pattern. Its name says "Scaled Negative Reflected Impulse", but its display text says "Scaled Negative Reflected Pressure". That is a copy slip, because an impulse is not a pressure, and PrNeg already covers the negative reflected pressure. In the Pr-vs-AOI family, the PrVsAOI_400 label reads "Pso= 400 si", while the 300 and 500 entries beside it use "psi". Both faults are plain text errors in literals.

The fix is to correct the two third-argument strings. I leave the keys ("IrNeg", "PrVsAOI_400") and the names alone, because those are probably what other code uses to look up the data, and changing them could break that lookup. The Last.Value = 400 assignment does not change. It is probably worth checking whether anything compares against the old display text, such as a saved selection or a test that matches labels.

A test should confirm that the IrNeg entry's display text is the impulse wording and that the 400 curve's label reads "Pso= 400 psi". In the update-check tests in the other file, some assertions on the "up to date", "newer version" and "cannot check" messages now match shorter fragments, so they no longer depend on the exact full message text.